The daily bonus needs tests for its full behaviour, and one case is broken today. After a player has been away two or more days, the game correctly falls back to day one of the bonus. But it does not keep today's date, so the bonus screen probably appears again on every launch that day. The tests should cover:

- a same-day relaunch opening the main menu
- the next day advancing the bonus, with the collected days shown before it
- day seven wrapping to day one
- Collect and Bonus paying the right coins

These should protect the reward loop that players see every day.

The existing launch test only checks a first launch and the day-seven gift layout. PlayerManager decides on start what to show. If the bonus was already handled today, it switches to States.MAIN_MENU. Otherwise it logs "show " and calls ShowDRB. In the branch that handles a gap of several days it calls ShowDRB(1) but never sets _lastOpenTime. The stored launch date therefore stays days old, and the next launch the same day probably takes the same branch and shows day one again. The fix is to set _lastOpenTime to DateTime.UtcNow in that branch, just before ShowDRB(1). That matches what I expect the normal path does when it records today's launch. I still need to check how _lastOpenTime is written back to "ToDayDate" on quit. Changing the date comparison itself would be riskier and is not what is wrong.

To write these tests I need a way to fake an earlier launch. The harness gets a helper that formats DateTime.UtcNow minus some days with plain ToString, the same form PlayerManager probably stores under "ToDayDate". It also gets a Said() reader for console output, which the new menu tests use. The other prefs are "CurentDayBonus" and "Coins", with the misspelled key kept exactly as the game reads it.

The tests pin down these cases:

- **Relaunch same day:** shows "== MainMenu ==" and no "== DailyBonus ==".
- **Yesterday with day 3:** currentDayBonus becomes 4. Day 3 shows as a LastCoin clone, no "Day 4/" entry appears, and day 5 shows as a Gift.
- **Yesterday with day 7:** wraps to 1.
- **Three days ago with day 5:** shows the bonus screen with currentDayBonus 1, and a relaunch then opens the menu. This last check is the regression for the missing date.

For rewards, a previous day at 2 with 100 coins means today is day 3. Clicking Collect should open the menu and, after a relaunch, leave 250 coins, so 50 per day. On a fresh launch, Bonus should start a round on "== PlayScreen ==" showing "Coins: 320" and save 320. That is 300 for day one on top of what is probably a default of 20 coins.

The relaunch checks matter because they prove the values survive a quit and restart, not just the in-memory state.